The Help test covers paging forward through the eight tutorial slides and wrapping from the last back to the first. It never checks the other direction. Pressing Left on the first slide should wrap to the last slide and show that slide's title. Without a test for this, a break in backward paging would go unnoticed.

Today HelpPagesThroughTheEightSlidesAndReturnsToTheTitle presses Right through all eight slides and records each title. It checks that the eight titles are distinct, that paging wraps to Tutorial_Slide.Slide_Basics with titles[0] shown, and that Enter returns to SplashScreen. Pressing Left is never tested, so the reverse wrap at the start of the sequence has no coverage. The slide screen probably handles Left and Right in separate branches, so forward paging working says nothing about the backward boundary.

The cheapest place to add this is right after the forward wrap, while the screen is already on the first slide. From there, one Left press should land on Tutorial_Slide.Slide_BA_2, which the test treats as the eighth slide. The TitleSprite window should then show titles[7], tying the enum state to what the player sees. I keep the Enter exit at the end unchanged and update the summary to mention the Left wrap. The leaderboard paging test and the key rebinding test belong to their own test classes.